Reading a view-data property through its intercepted getter runs the real getter twice when the value is null or nested data. Getters with side effects, such as counting reads, misbehave. Each property read should run the getter exactly once.

In the getter branch, the interception first calls getNext()(input, getNext) only to look at the returned value. When that value is null or a ValidatableNestedViewData, it then returns InvokeGetNestedDataProperty, which probably calls down the pipeline again. The underlying getter therefore runs a second time for exactly the values that the nested-data branch handles. My fix is to call InvokeGetNestedDataProperty once, keep its IMethodReturn, inspect its ReturnValue for the null or nested check, and return that same result instead of invoking again.

The catch is that InvokeGetNestedDataProperty now also runs for values that are not nested data. I still need to check that it returns the plain value without throwing or wrapping in that case. The unsupported-type path must keep working: reading Count on CounterViewData has to keep throwing NotSupportedException. A test should give CounterViewData an object Tag property whose getter counts its reads. It should then assert that Tag reads back null and that the getter ran exactly once.